Static analysis and code-style checks flag needless noise in the tag manager providers, such as temporary variables that are returned right away and `nameof` wrapped in string interpolation. Clean these up so the warnings go away and the code is easier to read, with no change in behaviour.

In this provider, the method that merges `multiplePlansConfig.InApps` with `AlternativeInApps` stores the result of `Union(...).ToList()` in a local `inApps` only to return it on the next line. I can return the expression directly. The catch block that logs a failed PersonalPromo configuration download passes `$"{nameof(MobiOfficeTagManagerConfigProvider)}"` as the tag. Interpolating a single `nameof` adds nothing, because `nameof` already yields a constant string. Passing `nameof(MobiOfficeTagManagerConfigProvider)` directly gives the same tag. The log message and the handling of the exception stay as they are.

The same kinds of cleanup apply to the sibling providers: inline out-variable declarations, discarding an unused out value, dropping a redundant null-conditional right after construction, and using `Count` instead of `Count()`. That way the whole area is consistent and I don't have to suppress analyzer rules file by file. Nothing observable should change, so the existing tests should pass unchanged. A useful check is that the merged in-app list keeps its order and drops duplicates, as it does now.